The rates-per-day test sets the Rate cells' values directly, so it never goes through the combo the way a user does. Under Mono, picking a rate there does not reach the cell, and the saved rate name can come out wrong. The test should choose rates through the combos, using the real rate names, so it checks what users actually do.

The test helper `choose` sets the grid's current cell to the wanted row and column and calls BeginEdit. It then takes the editing control as a ComboBox, sets SelectedValue and invokes OnSelectionChangeCommitted. On Mono, binding a form's first combo while it is being edited makes the first cell current. The combo I get back then belongs to the wrong cell. So after BeginEdit I check whether CurrentCell is still the cell I asked for. If it is not, I set it again and start the edit again, as a user would click the cell a second time. I don't want to avoid the binding itself, because then the test would not be driving the real combo.

The rates-per-day test needs the rate names the main program keeps, so `rates` changes from private to internal for it to call. The form also commits the combo's value on SelectionChangeCommitted and reads the rate name from SdlCache. The test should pin down each night's RateNameID, the name "Rack Rate" for the third night, and the custom amounts of the first two nights.